MtObject lookups throw NullReferenceException instead of returning null when something is missing: reading obj or mo(0) on a default-constructed object, calling mo with an unknown member name, and calling m by name on a class object built without members. Each of these should simply return null.

Today mo(string) calls m(na) and dereferences the result, even though m returns null when no name matches. The comment there even claims the member must exist, so an unknown name crashes. In m(string), for classDscr or classObj with arySize 0, m_ary[0].obj is cast to MtObject and its m_ary is read directly, so a class built with null members fails. mo(int) lets index 0 through whatever arySize is. The obj getter returns m_ary[0].obj when the array has length 1. Both probably hit a null slot on a default-constructed object.

I'll guard each spot locally rather than change what the constructors store. That keeps the fix small. For a null class member list I'll treat it as an empty array, so the name loop runs zero times and m returns null. The mo(string) comment needs rewriting to match. Tests should check the empty object's obj and mo(0), mo with a missing name, and m on a class object whose member list is null.